The input types for the CreateProcedureReplyFromScratch business transaction are sealed into single declarations. Hand-written code cannot add members or attributes to them alongside the regenerated definitions without editing generated output, and those edits get lost on the next regeneration. Make these input classes extensible across multiple source files.

Today CreateProcedureReplyFromScratchBusinessTransactionInputGenerated holds RequestOperationIdentifier and OpportunityDossierUniqueIdentifier. The public CreateProcedureReplyFromScratchBusinessTransactionInput derives from it with an empty body. Both are plain classes, so nobody can extend either one from a second file. The derived class is the intended hook, but its "Holds no members beyond the generated ones" file still has to be edited directly. The Generated class cannot be augmented at all. Marking both as partial everywhere they are declared fixes this without changing the inheritance shape or the properties.

C# requires every declaration of a partial type to carry the modifier. So each file that declares either class has to change together, or the build fails with conflicting definitions. That includes this combined file and the separate generated and hand-written files. Any generator template emitting these probably needs the same update too. That still needs a look. A compile of the project is the main test. It should pin down that a member added in a separate partial declaration is visible on the input type.